The level manager still looks up the driver through `PlayerCar.Instance`, but the truck's driver component is now `Player`. Scenes built with the current prefabs therefore cannot run a level. Spawn pacing, enemy speed, the low-fuel clock pickup and the end of the run all depend on that lookup.

Separately, the warm-up pool of enemies is created from the wrong prefab. It ignores the prefab that was just picked at random, and it can step past the end of the enemy list.

A run started from the menu should play normally until fuel runs out, then record the coin score and show game over.

`LevelManager` reads the player's state in several places. The spawn interval `sptimer` and the add-on interval `spawntimer` both shrink with ln(1 + Coins/50). Enemy `speed` grows with the same term. `CheckTime` decides three things: game over at -1 or below, the one-shot `CallClockOn` when time is 3 or less, and the reset of `overClock` above 3. Every one of these goes through `PlayerCar.Instance`. The trucks are now built with a `Player` component, and `PowerUp` already calls `Player.Instance` for clocks, coins and zombies. So this file is probably the remaining holdout, and it won't build or run against the new type.

I'm pointing every lookup at `Player.Instance` rather than keeping a thin `PlayerCar` shim that forwards to it. A shim would leave two names for one thing, and the pickups have already moved. The members used here are `Coins` and `CheckTime`, and the tests read and write both on `Player`, so no member names need translating.

The formulas and thresholds stay exactly as they are. That covers the 2.25 and 0.40 constants, the halving for `sptimer`, the 4 + 3·ln base scaled by `Random.Range(enemySpeedMin, enemySpeedMax)`, and the -1 and 3 comparisons. The `overClock` latch keeps its shape: it only re-arms once time climbs back above 3.

On game over the order is unchanged. The state flips to GAMEOVER, `InsertScore` gets the coin count, the configs are saved, and then either NextPeer is told or, in single player, the main state moves to GAMEOVER. Only the source of the coins changes.

While in the pool warm-up, I'm also fixing the instantiate call. It indexes `enemys` with `i` right after computing `randomenemy` and saving it as `lastenemy`. The random pick is plainly meant to choose the prefab, probably so consecutive pooled enemies differ. Indexing by `i` ignores that choice. If `i` runs over the four pooled slots while `enemys` holds fewer prefabs (the example scene gives three), it probably also overruns the array. Using `randomenemy` makes the pick actually matter and keeps the index inside the array, assuming `randomenemy` is drawn over its length. I still need to check how `i` and `randomenemy` are bounded in that loop.

Other scripts that still mention `PlayerCar` need the same treatment. `PowerUp` is already done; I'll search the project for any remaining references. The truck prefabs must carry `Player`, as the example scene builds them.

The tests should pin down the whole run. Starting from the menu should spawn the truck with 30 fuel. A few seconds of play should put at least one enemy in play. Forcing 42 coins and waiting out the fuel should reach GAMEOVER, remove the truck and every active enemy, and store 42 as the top score. I'd also check that the pooled enemies come from the configured prefabs without an index error on a three-prefab list. Finally, the low-fuel clock should appear only once per dip below 3.